The model code in the migration common library has some clutter that makes it harder to read and maintain. There are stray double semicolons after some email and organ_name assignments, a temporary variable used only to read a property name, and a redundant list conversion before de-duplicating organ names. We want this cleaned up so the code reads cleanly, with no change in behaviour. Sibling files in the project are getting the same kind of cleanup.

Right now the loop that builds the lowercase property-name list copies each element into a PropertyInfo local before reading its Name. That local is the only reason the System.Reflection using exists in this file. I can index properties[i].Name directly, which makes the using unnecessary, though I still need to check that nothing else in the file refers to a Reflection type by its short name. The email1, email2, email3 and organ_name2 assignments each end in an extra empty statement. It does nothing, but it looks like a typo, so I'll drop it.

The organs line calls ToList() between Map and ToUniqStringList. That conversion is only redundant if ToUniqStringList is an extension method that accepts whatever Map returns, such as an IEnumerable, and not only a List. I need to check its signature before removing the call. If it only takes a List, the line won't compile or will bind to a different overload. The result must stay the same: the non-empty organs, de-duplicated, joined with "; ". The existing mapping tests should show that email1–3, organ_name1–3 and organs are produced identically for inputs with zero, one, two and three or more entries.